The end-to-end test helpers for the new-game flow can only boot the game to the main menu from a fully wiped save. Tests cannot start a real run the way a player does, cannot relaunch the game on the save that is already there, and cannot reach the Defeat screen because that scene is never built in tests. As a result, Continue, losing a run, and menu state that depends on an earlier session all go untested. Tests should be able to play a new run up to the command center, relaunch on the same save, and show and click through the defeat screen.

Today `StartAtMenu` does all the booting itself. It resets the engine, calls `CleanSave` to delete the main save directory, registers the scene builders, builds the root scene, starts the engine and runs until the root FSM is in "Menu" with a menu controller, with an explicit 600 passed to `RunUntil`. `Register` only knows the Menu and RunCustomization scenes. Booting and wiping are tied together, so there is no way to "quit and start again" while keeping what is on disk.

What I need is a boot that works on the current save. I'll move the boot steps into a separate `Restart` and have `StartAtMenu` become `CleanSave` followed by `Restart`. That keeps a single boot path rather than two copies that could drift apart. A relaunch must not keep the previous session's in-memory save, or a Continue test would pass against the live objects and not against what was written to disk. So `Restart` calls `GameState.CleanSaveState()` before rebuilding, and the game has to load from the files. In `Restart` I also drop the explicit 600 and use `RunUntil`'s default. I still need to confirm that default is long enough for a cold boot that now also loads an existing save.

Next is `StartNewRun`, which plays a run the way a player would. It boots to the menu, shows it, clicks NewGameButton and waits for the customization controller. It then clicks the battleship button ("Button"), Officer1 and Officer2, the difficulty toggle, and StartButton. After that it waits for "CommandCenter" and runs 60 more frames so the run save has time to be written. Fixed 120-frame pauses separate the customization windows, because those transitions animate. The difficulty toggle is looked up by `_difficulty.ToString()`, so this only works if the toggles built for the customization scene are named after the `Difficulty` values. I need to check that for Normal and Easy at least.

For defeat, I'll register a builder for `SceneName.Defeat` that puts together the smallest scene `DefeatController` needs. That means a root with RectTransform, Canvas, GraphicRaycaster and an EventSystem so clicks reach the buttons. It also needs the defeat panel with its text, a button panel holding RestartButton (wired to `RestartButtonClick` and assigned as `restartAfterDefeatButton`) and MainMenuButton (wired to `MainMenuClicked`), plus the demo and beta content holders. The root stays inactive while the private fields are set and is activated at the end, so the controller's startup code sees a fully wired object. I also need the `CryingSuns.GameOver` using for the controller, and a `Defeat` accessor alongside `Menu` and `Customization`.

On edge cases: the restart button must exist even if the controller hides it, because the test checks that it is inactive. The controller may touch fields I haven't set, such as the demo and beta holders, which is why I'm creating them anyway. Going back to the menu passes through a reloading screen before anything is rebuilt. So the test should observe "ReloadingScreen" and then call `Restart` itself instead of waiting for the menu to come back by itself.

The tests should cover three things. For defeat: after a new run, triggering "defeat" shows the screen, clears the current run in memory and on disk, unlocks the first-death achievement and hides restart. Main menu then enters the reloading screen with the return-to-menu strategy, and after a relaunch Continue is not interactable. For Continue: after a relaunch it is interactable and restores a new RunState object with the same seed, difficulty, battleship, officer count and sector graph size. Chapter selection can use `Restart` too, to check that achievements saved in one session unlock the panel in the next.